When clsRessources is asked for a picture whose enum value has no entry in its image list, GetImage and GetIcon return Nothing. Callers assign the result straight to buttons, forms and menu items, so an unknown or negative value ends in a null reference later, far from the lookup. The same happens in the sibling resource classes. An out-of-range lookup should instead give a blank, transparent picture the size of the list it would have come from, for both images and icons, so callers never have to check for Nothing.

Today each GetImage and GetIcon overload in clsRessources checks that nIcon is above -1 and below the Images.Count of its list: imlIcons32, imlGMP32 or imlIcons32Shadow. If it is, the method returns that entry, or for GetIcon the entry passed through ImageToIcon. If it is not, it returns Nothing. The comment says this is meant to avoid an exception, but it only moves the failure to the caller, which probably uses the result without a check.

I'll keep the bounds check as it is and change only the fallback. Each overload will build a new System.Drawing.Bitmap from its own list's ImageSize width and height. A fixed 32×32 would be wrong if a list's size ever changes, and using the matching list keeps the size consistent with real entries. GetIcon will pass that blank bitmap through ImageToIcon, so both paths return the same kind of object. An empty Bitmap is fully transparent, so it draws as nothing. The other resource class gets a small Blank helper for its many overloads. In this class there are only three lists, and inline construction is clear enough. The comment in GetImage should say that an out-of-range value now gives a blank picture of the list's size.

Edge cases are negative values such as -1, and values equal to or past Count. Both must take the blank path. A new bitmap is made on every call, and callers that dispose what they get back stay correct. The existing test that asserts Null must become a size assertion: GetImage on a value past the end of the shadow list matches that list's ImageSize, and GetIcon(-1) for eIcons gives a 32×32 icon. Callers that check for Nothing as "no picture" still need a look.